Two FpeCompoundPart values built with equal Or lists should count as the same. Today they do not, and they hash differently, so one cannot be found in a HashSet holding the other. Two fresh FpeConstraintsApplicabilitySubparts also fail to compare equal. Model values need consistent value equality.

FpeCompoundPart.GetHashCode starts from seed 41, multiplies by 59 and adds each non-null member in declaration order. For Or and Concat it adds the list's own GetHashCode, which is based on the reference, so equal but separate lists give different hashes and a hash lookup fails. I will fold each list's elements the same way, starting from 41 with multiplier 59, with a null element counting as 0. Element order then still matters. Null lists stay skipped, so the documented 2422 example does not change. I prefer this to a custom comparer because it keeps the existing scheme.

There is a second cause. Two model types, probably FpeDataPart and FpeConstraintsApplicabilitySubparts, return false from typed Equals even when the other value is non-null. So two empty instances never match, and neither do lists holding them. Those methods should return true after the null check. I still need to check that FpeCompoundPart.Equals compares its lists by element. The test should pin down the HashSet lookup with a separate equal list, and equality of two empty subparts.